Every spot that opens a file, folder, web address or mail link builds its own xdg-open call, with its own quoting and slash handling, and they already disagree. Examples are the help-site and website links, which pass the address unquoted. All of these should go to the desktop the same way, so that opening behaves consistently and can be fixed in one place.

Right now most callers, including the Class Counts export prompt here, call Process.Start("xdg-open", ...) themselves. Most wrap the path in quotes and turn backslashes into forward slashes. The help-site opener and the Bridelia Online menu item pass the URL bare. The support mailto already has quotes typed into its literal. Three report routines build a ProcessStartInfo by hand, because they set WindowStyle to Maximized before starting it. I'll add one helper in modCommon that returns a ProcessStartInfo, not one that calls Process.Start. That way the report code can still adjust the start info and keep the returned Process for disposal, while the simple callers just pass the helper's result to Process.Start.

This helper quotes every target and converts every backslash. That now applies to URLs and the mailto link too. The mailto subject has spaces, so quoting it keeps it as one argument, which matches what the old literal did. A URL containing a backslash would get it rewritten. That is probably harmless for these callers, but it is worth knowing.

A test should pin down that a Windows-style path comes out with forward slashes and surrounded by quotes, and that the file name stays "xdg-open". The existing Try/Catch around the calls that have one stays as it is.